The custom-metadata repository type names are inconsistent. Most are singular, but a few, including the integration one, are plural, while the general repository types mix the two styles the opposite way. We want one naming convention in each enum so call sites read predictably.

In CustomMetaDatasController, the table pairing PermissionObjectTypes with CustomMetaDataRepositoryTypes uses singular names: Artifact, Endpoint, Log, Mapping and ResourceGroup. The exception is Repository_Integration, which maps to the plural Integrations. Elsewhere the same enum has plural members such as C4Diagrams, BPMs, Articles and MessageTypes. RepositoryTypes goes the other way, with singular Integration, System, Service and similar. I am settling on singular for CustomMetaDataRepositoryTypes and plural for RepositoryTypes. Aliasing the old names instead would leave both spellings in use, which is the confusion this fixes.

In this file the only edit is the Integration entry in the mapping table. Every other reference across the solution has to follow, including the widget-per-month calls, the metadata-definition endpoints and the generated Razor views. One risk needs checking: whether any of these enums is persisted or serialized by name. A rename could break stored values or API clients, whereas numeric values probably stay the same. A test should confirm that Repository_Integration still resolves to the integration metadata type and that the metadata endpoints return the same definitions as before.